Code that holds a picture box through the ISUPictureBox interface can only reach its image name and picture. It cannot read or set its position and width, or move it, as VB6-style forms do. The interface should expose Left, Top, Width and Move so callers can position the control without casting to the concrete class.

Today ISUPictureBox has ImageName and Picture. SUPictureBox implements those inside its interface region. Callers that lay out forms through the interface have no way to reach the base control's Left, Top, Width or its VB6-style Move. I'll add those members to the interface as Single properties and a Move sub. Move takes a required Left and optional Object Top, Width and Height, so omitted arguments keep their current values. SUPictureBox then implements each one explicitly as a private member that forwards to MyBase. That matches how SUTreeView, SURichTextBox and SUCheckBox are being extended. Private explicit implementations keep the class's own public surface unchanged.

Height is probably left off the interface because no caller needs it yet. Move still passes Height through. I should check that the base class really exposes Single Left, Top and Width and a Move with that signature. A test should move a picture box through the interface, with some arguments omitted. It should then read Left, Top and Width back and also set them directly.